The helper that builds SQL placeholder lists asks every caller for a starting index. The callers here always pass 0, so the argument is noise and invites mistakes. The helper should take only a count and always number placeholders from @p0. Queries should behave exactly as they do now, and call sites should read more simply.

Right now ParameterList takes a first index and a count and returns "@p{first}, @p{first + 1}, ...". Both template queries in this file, QueryPasswordListTemplates_Admin and the ACL query, call it with first = 0 and then pass ids as the values. So their placeholders are @p0 through @p(n-1), which presumably line up with how Database.Query binds the array positionally. The offset exists to support appending a list after other parameters, but these callers never use it.

I'm narrowing the helper to a single count and starting it at 0 via Enumerable.Range(0, count). Then I'm updating these two call sites to ParameterList(ids.Length). The generated SQL stays identical, so behaviour shouldn't change. If ids is empty, the IN () clause comes out empty just as before. Any other callers in the project that pass a nonzero first would break, so I still need to search for them before dropping the parameter. A test should check that ParameterList(3) yields "@p0, @p1, @p2" and that both queries still return the rows for the given IDs.